The main window view model still fetches its dialog texts through `TextId` identifiers. These cover the delete-project-measurements confirmation, the warnings about bad measurements (signature, licence, wrong version, unexpected exception, and the mixed case), the delete-bad-measurements checkbox caption, and the update-to-version text. The sibling view models are moving to plain text-key lookups, and this file is now the odd one out. It also carries a pile of `using` directives it no longer needs. The texts should come from the same key-based lookup as the rest of the app, with the same wording users see today.

Today this view model calls `_textProvider.GetText(TextId.X)` for every message box string it builds. One example is the Yes/No confirmation before deleting project measurements, where No stays the default so dismissing never deletes anything. Another is the chain that picks one bad-measurement message depending on whether every failure is a signature error, a missing licence, a wrong file version or an exception, and falls back to the combined licence-or-signature text for any mix. The update dialog goes through `UpdateViewModel.GetText(TextId.UpdateToVersion)` before switching to its in-progress view.

The need comes from the text lookup moving away from typed identifiers. The neighbouring main-window and report view models are switching from `Texts.ID_Text`/`Texts.MessageBox` and `TextCategory.WpfViewModelsLocalization` arguments to `_textProvider.GetText("", "", "Key")`. Leaving this file on `TextId` would keep the only remaining dependency on that scheme here. It would also keep `using` directives such as `PRIROLOR.BuildingAcoustics.WPF.Resources` and `Helpers` that probably exist mainly for it.

I could add a small mapping from `TextId` to key strings and keep the call sites untouched. But that keeps two ways of naming the same text alive, and the sibling files are not doing that. So I use the three-argument form with empty first and second arguments and the key as the third, matching what the other view models now do. The key strings are simply the old identifier names: DeleteProjectMeasurements, Warning, SignatureError, LicenseMissing, WrongVersion, UnexpectedException, LicenseMissingOrSignatureCorrupt, DeleteBadMeasurements. `UpdateViewModel` gets the key directly as "UpdateToVersion". I still need to check that its `GetText` accepts a string key, and that the resource store really holds entries under exactly these names. A typo now only shows up at runtime instead of at compile time.

The formatting needs care. Each bad-measurement message is passed through `string.Format` with the bad measurement names. The wrong-version text additionally takes the app name, which is still resolved through the single-argument `GetText` on `IAppDetails.AppNameTag`, and I leave that untouched. If a key resolves to something without the expected placeholders, the names silently vanish. The checkbox flow does not change: `EnvMessageBox.CheckBoxValue` still decides whether bad measurements and their folders are deleted, and the exception branch still logs each measurement with `SignatureCheck.Exception`.

Alongside this, I drop the `using` directives that look unused once `TextId` is gone. These are `PRIROLOR.Platform.Core`, the WPF `Helpers` and `Resources`, the audio player services, the view-model messages, the converters and `Measuring`. I rely on the compiler to tell me if any of them was still carrying a type. The other view models get the same cleanup, and in a couple of them `BACalculation` becomes a `using static`. That is their concern rather than this file's, but it is part of the same build.

A test should pin down that each of the keys used here resolves to non-empty text for the default language, and that the format strings accept the argument counts passed to them. That means one placeholder for the measurement-name messages and two for WrongVersion. The branch selection in the bad-measurement handler is worth a test too: all-NoLicense, all-exception, all-wrong-version, all-other-errors and a mixed set should each produce the matching key's text.